The start-up code in the Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS namespace calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded, but nothing in that namespace provides that entry point. So the file fails to compile, and apps cannot load the Windows App Runtime at start-up. The call should compile and reach the runtime's native export.

Right now the initializer sets MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY to AppContext.BaseDirectory. It then calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded(). Inside Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS nothing declares NativeMethods, so the call has nothing to bind to. The real function is an export of Microsoft.WindowsAppRuntime.dll. I'll add a small internal static NativeMethods class in the same namespace, holding a DllImport for that export. That needs System.Runtime.InteropServices.

I'm keeping the declaration in this file so the call site keeps its name as it is. There may be a NativeMethods type elsewhere in the project, for example in the Common namespace, and it would probably be a poor fit here. That needs a look before I settle this. The export returns an HRESULT, so I'll declare it as int and note that in a comment. The call site ignores the value, and that stays as it is. The DLL name has no path, so the loader's normal search decides which copy loads. Setting the base-directory variable first is likely there for the runtime's own use.

A test should build the project, then run start-up in a packaged-less app and confirm the export resolves with no EntryPointNotFoundException or DllNotFoundException.